Unit measures in an XBRL instance come back with the wrong namespace when their prefix is something other than the ISO 4217 currency prefix. A measure such as a custom-prefixed unit should resolve to the namespace its prefix is bound to in the instance. Otherwise assertions that compare or filter on unit measures misidentify non-currency units.

Right now the constructor takes the measure from GetMeasureQname, which returns both a QName and the XdmNode that holds the measure text. I don't fully trust how GetMeasureQname resolves the namespace, so I need to check it. The symptom suggests it ignores the prefix declarations in scope. Using the namespaceManager the constructor already has in scope seems the simplest fix. I take the prefix from the node's string value with Utils.GetPrefix. When the manager knows that prefix, I rebuild Measure as a new QName with the looked-up namespace and the existing local name. I'd rather do this after the call than change GetMeasureQname, because the manager is available here.

There are edge cases. An unprefixed value, or one using InstanceDocument.Iso4217Prefix, keeps its current QName, since currencies already resolve. If the node is null, the manager is null or the lookup fails, Measure stays as it is. A test should cover three things: a custom prefix bound on the instance resolves to that namespace, an iso4217 currency is unchanged, and an unprefixed pure-style measure still works.